The "Fluxo" test under Artemis.Tests.DetalharVistas creates the "Térreo Hidráulico" plan view without a view type or a generating level. Other changes probably make the view-detailing flow depend on these. The test needs to build a real floor plan tied to the "Térreo" level so it keeps exercising the flow as a user would.

Today the test makes a Level named "Térreo" at elevation 0 and stores it in `terreo`. It then adds a ViewPlan with only a Name and Scale 50 and makes it the active view. Nothing ties the plan to the level, and its ViewType is left at whatever the default is. If the detailing code now probably checks that the active view is a floor plan, or reads GenLevel to find elements on that storey, this fixture no longer looks like a real plan. The test would then fail or take the wrong path for reasons that have nothing to do with what it means to check.

The smallest fix is to set ViewType to FloorPlan and GenLevel to the existing `terreo` in the same object initializer. I keep that level rather than making a new one, so the view and the tags share one storey. Other tests that build a ViewPlan the same way still need a look. The assertions should stay as they are; what changes is that the flow now runs on a floor plan with a known level.